Several UI window classes use local variable names that mislead about what they hold. In the extension family selection window, a panel looked up as "bottomPanel" is called TitlePanel, the window instance is called sci, and a controller identifier is named as though it came from JSON. Rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In SelectExtensionFamilyWindow, OpenDialog creates an instance named sci and returns sci.Init(). The name sci carries no meaning I can tie to this class, so it is unclear and tells a reader nothing. Further down, the StackPanel fetched with FindName("bottomPanel") is stored in TitlePanel and then used to find btnBack. That is wrong enough to mislead: someone scanning the code would look for a title panel in the layout. The controller identifier comes from CurrentConfig.getControllerName(), yet it is called jsonControllerIdentifier. Nothing at that point suggests JSON; it is just the identifier passed to GetPartByIdentifier. I am renaming these to window, BottomPanel and controllerIdentifier. BottomPanel keeps the capitalised style that the neighbouring ClientArea uses, so the method stays internally consistent. I am not chasing every convention mismatch, only names that misstate what they hold.

The same cleanup belongs in the sibling windows. SelectControllerFamilyWindow has title2 and title3 for the two description lines. SelectControllerGuidedWindow has slot1Box and slot1Name inside a generic helper, and flags whose names do not match the slot each one tracks. The options window reuses one index variable for language, offer and unit system, and names lambda parameters str even though they are not strings. These are all local renames, so behaviour must stay identical. The key check is that every use of a renamed variable is updated and nothing else uses the old names. A build plus a quick open of each dialog (back button visible, controller lookup working) should be enough to confirm it.